The copy settings panel is missing the Density option, even when the device offers several density levels. The same probably goes for paper size, layout, quality, paper type and background removal. Copy users should be able to see and change every copy setting the device supports, on both the Mac and Windows front ends.

The setting-type filtering service on both the Mac and WPF sides checks each copy capability list, such as DensityList, PaperSizeList and RemoveBackgroundColorList. When a list holds more than one entry, it yields a SettingType. The values it yields are the generic ones: Density, PaperSize, Layout, Quality, PaperType, BackGroundColor and BackGroundMono. The copy parameters panel probably builds its entries from the copy-specific members, so none of these generic values match anything. The setting is then dropped even though the capability offers a real choice. I am mapping each check to its Copy-prefixed counterpart, for example CopyDensity and CopyRemoveBackgroundColor. I leave the "Count > 1" conditions exactly as they are.

Both front ends have the same bug, so both files get the same fix. The earlier part of each method, above these checks, still needs a look for the same mix-up. A core test should register the WPF SettingTypeFilteringService and pass a capability whose only non-null list is two density levels. It should then assert that the panel shows exactly one setting and that this setting's parameters are those same two levels, in order.